The FDT adapter's sequences (writing ADM tags to the single child DTM, setting ADM tags on a child, and handling an add-child request) are written as straight-line code that calls context.Yield() after each asynchronous request and expects to resume there once the response arrives. That no longer holds, so these sequences are expected to misbehave: steps run before their responses exist, and instances may not be released. The three sequences need to really suspend and resume across responses while keeping their behaviour: the order of requests, the failure handling, the guaranteed release of allocated instances, and the always-successful AddChildDtmResponse.

Today Sequence_WriteAdmTags, Sequence_SetAdmTags and Sequence_AddChildDtmRequest are ordinary methods that issue a request, call context.Yield(), and then read context.ExecutionResult on the next line. That only works if something turns each method into a resumable sequence function, probably a rewriting step that no longer runs. The sibling sequences in the parameters adapter, such as Sequence_SetParametersRequest and Sequence_UpdateDeviceModel, are being moved to an explicit form. That form sets ContextInformation.SequenceFunction to a proxy, calls CoRoutine.ExecuteSequence, and the proxy checks context.ExecutionPosition, restores saved locals with PopObject, runs until the next request, and then uses Yield and WaitForResponse. Without that form, the Yield calls here most likely do not suspend anything, and the code reads results before the responses arrive.

I'll use the same model, but I won't copy the boilerplate three times. I'll write three small private static helpers. Start checks IsDisposed, sets the function and calls ExecuteSequence. Resume checks the position against the sequence's last position, throws ExecutionNotStartedException or ExecutionFinishedException, sets Executing and returns the position. Suspend calls Yield, then WaitForResponse(position). If the response is pending, it pushes the given locals and returns true. If the response is already there, it sets BreakAfterYield and returns false. Each proxy becomes a while/switch over positions, where each case handles one response and sends the next request, and every exit sets ExecutionState to Finished. I prefer this loop to the _Impl-with-typed-parameters split used elsewhere, because a loop lets a response that arrives at once go on in the same call. The one catch is that original parameters must come from context.SequenceParameters by index, in the order given to Start.

Saved state needs care. The locals are pushed in the order they are given and popped in reverse. So WriteAdmTags pushes allocateResponse and then childDtmsResponse, and pops childDtmsResponse first. SetAdmTags pushes childInstance and then parametersServer, and pops parametersServer first. Locals used only inside a single step, such as channelsResponse, allocateResponse in SetAdmTags, and setResponse, can stay local to their case. Start, unlike the siblings, does not create a context when it is given null. The callers here pass a context or a NewChild(), but the public Sequence_SetAdmTags is worth a check for callers that might pass null.

The behaviour has to stay the same. In WriteAdmTags, a failed allocation ends the sequence at once. The own instance is still released before the child count is checked. With zero children or several, the sequence finishes without tags. With exactly one, SetAdmTags runs as a child sequence with a null nested handle, and the parent finishes at position 5. In SetAdmTags, the nested control flow becomes a release flag. A failed allocation logs and, because childInstance is null, finishes without a release. A failed read, and a write that fails either by execution result or by response code, log and then release. The final position only asserts the release response type. The segment tags must still map in order to array entries 0 to 3. AddChildDtmRequest runs the tag sequence and sends AddChildDtmResponse with the original requestId only after that, always with Success.

Beyond this file, the using for BrinoLin.Infrastructure.AsynchronousExecution.Implementation is needed to reach SequenceFunction, the attribute and the exception types. The sibling adapters are being converted at the same time. Whatever rewriting step is being dropped should be checked for other Yield-based sequences in this component.

A test should drive each sequence with responses that arrive later and with responses that arrive at once, so both Suspend paths run. It should pin down the order of requests. It should check that allocate failure sends no release, while read and write failures do. It should check that the own instance is released for zero, one and several children, and that SetAdmTags is called only for one child. Finally, it should check that AddChildDtmResponse carries the right requestId and is sent only after the tag sequence finishes.